Two things go wrong for players who calibrate or align their own songs. First, the bonus-song alignment screen draws the waveform from the wrong part of the track when the song is mono. The tone and the silence show up in the wrong places, so the waveform cannot be trusted for lining up the song. Second, tap calibration lets beats the player never tapped count toward the winning group. That drags the saved offset away from where the taps actually landed. Both should reflect what is really in the audio and in the player's taps, whatever the song's channel count.

In the waveform visualizer, each part of the panel reads samples with clip.GetData(samples, posIni[ic]/2). posIni counts interleaved samples, but GetData takes an offset in frames. The existing comment says the halving assumes two channels. For a mono clip, interleaved samples and frames are the same thing, so dividing by 2 reads from half the intended time. The whole wave ends up stretched out to twice its length. The fix is to divide by clip.channels. That is correct for mono and stereo alike, and it keeps the stereo result exactly as it is today. I prefer this over special-casing mono, because the channel count is already on the clip and any other layout then follows naturally.

In the calibration routine, once more than 20 of the 39 beats have a tap, every slot i is compared with every other slot j. Any pair within 0.05 s counts as neighbours, and their differences go into som. Slots the player missed still hold a dif value, probably near 0, and nothing stops them from joining a group. With 22 taps two frames (about 33 ms) late and 17 misses, the misses sit within 50 ms of the real taps and pull the result toward zero. A slot counts as tapped only when both bota and anda are nonzero for it, so I require that for i and for j before counting the pair. This keeps the existing neighbour logic and the 50 ms window unchanged, and I only narrow who is allowed to take part. The current comment says "slot", and I want it to say "tapped slot" so it matches the code.

Edge cases for calibration: the existing theory data should still hold, including all 21 taps at 18 frames giving 18, and taps spread 4 frames apart over 9 leads giving 0. I add a row for 22 taps at 2 frames late with the rest missed, expecting 2.

For the waveform, the test needs a mono song. The Bonus helper currently hard-codes the sample audio.mp3, so I give it an optional song path that defaults to that same file. Existing callers are then untouched. The new test uses a mono MPEG-1 file at 32 kHz with 4 s of tone followed by 4 s of silence. It opens the bonus screen and waits for the preference that marks the drawing as finished. It then asserts the clip really has one channel, so the test cannot pass on a stereo decode.

The key check is where the drawn wave ends. The rightmost nonzero column should fall where the tone stops, about 400·4/15 on the panel, with a small tolerance below. Above, I allow up to 400·4.1/15 to cover the decoder's delay. Under the old halving, the mono wave would be misplaced and this check would fail.